The private helper in the volume-test presentation model that fills in the motor identities is spelled "Prencher" when the Portuguese verb is "Preencher". Fix the spelling so the name reads correctly and people searching for it can find it. Behaviour must not change.

In ModeloApresentacaoTesteVolume the method PrencherIdentidadesMotores is missing an "e". It takes the DispositivoControlando<ParametroTipoAplicacaoFertil>, returns early when sessaoDispositivo is null, and clears calibracaoDictionary before rebuilding it. A comment at its only call site says it must run after Produtos is filled, because the dictionary keys are built from Produtos[0..2]. The misspelling is cosmetic, but it makes the method hard to find for anyone who searches with the correct word.

Because the method is private, renaming it in place is enough. The only things to update are the declaration and that one call. The call stays in the same place, after Produtos is filled, so the ordering the comment describes still holds. Nothing else in the file should refer to the old name, and a build will catch any reference I miss. No new test is needed beyond the existing ones still passing, since the behaviour stays the same.